The fresh cow list in the module carousel shows no title and is not limited to fresh cows. It should show only animals whose days in lactation fall within the farm's configured fresh-cow range, under a translated title. Its view model should also be tied to the carousel that hosts it.

Today FreshCowListViewModel has a parameterless constructor. Its only setup is the existing block that re-fetches the software configuration when values come back as zero. It has no link to the hosting ModuleCollectionCarouselViewModel and no rule for which animals belong in it. The dry, milking and close-up lists have the same gap. So I want BaseAnimalListViewModel to take the parent and an animal predicate. Each subclass then states its own rule in its constructor, and one base class does the filtering, instead of every list repeating it.

For fresh cows the rule is DaysInLactation at or above Configurator.FreshCowsDilDefault and at or below FreshCowsMaxDaysInMilk. Both bounds are inclusive. FreshCowsDilDefault is nullable, so while it is unset no animal passes the lower check. I need to see how that interacts with the refetch logic. The title comes from AppResources.fresh_cows_list_title. The using for BradaRio.Core.Constants and the FilterModel and PageModel aliases look unused, so they can go.

Whatever creates these view models needs updating to pass the parent. Tests should cover both boundary values and the behaviour while the lower bound is unset.